Several embedded controls reach back into their host window by casting the result of `FindForm()` to a specific form class. They disagree on which class that is: `HGIndexPanelNew`, `MainForm`, `FPlatform` or `Norroren.FormMain`. These controls now all run inside one main application form, so any cast naming another class fails. Refreshing the knowledge map after adding or renaming a node, jumping from a notice or BOM file to its document location, and closing a workflow tab all need to work again in that single host.

Today this control casts `this.Parent.FindForm()` to `HGIndexPanelNew` in three places. Two are after adding or renaming a map node, to call `hgindex.PageAttribute.BindKLMap()`. The third is when a notice path exists on disk, to set `SelectModel` to "doc", swap the `pic_bpmimg` and `pic_mapimg` backgrounds, bring `main.HGIndex` forward and call `hgindex.TreeLocation(path)`. A hard cast throws when the host is another class, and per the nearby comment the catch drops that exception. The sibling controls use `as` casts to `MainForm`, `FPlatform` or `Norroren.FormMain`, which give null and then a NullReferenceException. The root cause is that there is no single agreed host type.

I'll point every cast at the one host form class, `i`, in namespace `BrameTo`. The name is unclear, but it is the type the controls now live in. I'm keeping the existing cast style in each file rather than turning these calls into a shared helper or interface, so the change stays mechanical. I'll also update the comment that says the host must be an `HGIndexPanelNew`. One catch: in the workflow files the casts sit inside `for (int i = ...)` loops, where the loop variable hides the type name. Those casts need the qualified form `BrameTo.i`. The bare `i` only works outside the loops. The usings that become unused there can go.

It still needs a look whether `i` actually exposes every member these controls touch. For this file that is `hgindex`, `SelectModel`, `pic_bpmimg`, `pic_mapimg` and `main.HGIndex`. For the others it also includes `pic_bomimg` and `proindex.WF`. A test should host each control in that form and check three things: adding or renaming a node refreshes the map, opening an existing notice or BOM path shows the document tree at that location, and closing a workflow panel removes its tab and brings "Version" to the front.